Creating a virtual directory currently turns on execute, write and source access along with read and script. That is more access than a plain content or script directory needs. New directories should get only read and script access, with execute, write and source access turned off.

Neither the create nor the remove routine releases the IIS metabase objects it opens. The handles stay open until the garbage collector finalizes them, which can keep metabase handles held between repeated calls. Both routines should release these objects when they finish, whether they succeed or throw.

The create method first checks that the default website is present and that the named directory does not already exist. It then opens a DirectoryEntry for the W3SVC/1 Root, adds a child of type IIsWebVirtualDir, and commits that child. After that it sets AccessExecute, AccessWrite, AccessScript, AccessRead and AccessSource all to true, and sets Path. The remove method opens one entry for the directory and another for Root, invokes AppDelete, and then removes the directory. Both methods declare their DirectoryEntry locals inside the try block and never dispose them. The only exit paths are a normal return and the catch block that rethrows.

There are two problems. The first is the permission set: three of the five flags give more access than a directory serving content and scripts needs. I will set AccessExecute, AccessWrite and AccessSource to false and leave AccessRead and AccessScript true. The flags are still written after the first CommitChanges, in the same place as now, so the header note about partial failure still holds. The second problem is the leaked handles. DirectoryEntry wraps an ADSI COM object, and without Dispose it is released only when it is finalized.

I will declare the entries as null before the try and dispose them in a finally block, rather than nesting using blocks. This leaves the existing try/catch and the pre-checks exactly where they are. It also avoids restructuring around vDir, which comes from Children.Add instead of a constructor. If anything throws before an entry is assigned, that variable is still null and the guards skip it. If the throw comes after assignment, the finally block still runs during the rethrow. In create I dispose the child vDir before its parent IISWebServer. In remove I dispose vRoot before IISWebServer, so each child goes before its parent.

Edge cases follow from this. When the pre-checks throw VirtualDirectoryExistsException or VirtualDirectoryNotFoundException, both locals are still null and nothing is disposed. When AppDelete fails, both entries in remove exist and both are released, and the directory remains as the comment says. If the existence checks open their own entries, those need a look too. Other files probably need updating as well, such as documentation or callers that describe the old permissions.

A test should create a directory and read back its properties. AccessRead and AccessScript should be true, and AccessExecute, AccessWrite and AccessSource should be false. Path should equal the argument passed in. The test should also run create and remove several times in a row to confirm that repeated calls behave the same way. It should check that removing a missing directory throws VirtualDirectoryNotFoundException and that creating an existing one throws VirtualDirectoryExistsException, with no change made to the metabase in either case.